Every sequence in the function manager reads and writes its resume parameters through the sequence context's parameter storage. Because the context does not declare that storage as an array, each proxy and each suspend point has to cast it to an object array first. Across many sequences this makes the code noisy. It also means a wrong shape would only be caught at runtime. The parameter storage should be usable as an array directly, so sequences can index it without casting, while suspend and resume behave exactly as they do now.

Each sequence here follows one pattern. A proxy such as Sequence_ClosePort_Proxy_9d3b577b or Sequence_BSServiceGet_Proxy_df727a72 takes the SequenceContext and casts context.SequenceParameters to object[]. It then casts slot 0 to the typed argument, either Parameter or FunctionInstance, and calls the matching _Impl method. When an implementation has to suspend, it pushes its locals with PushObject, writes instance back into slot 0 through the same object[] cast, and returns. On re-entry the proxy then hands the same instance back in. Other sequences in the namespace use two slots, for example instance and functionsToCancel, or fmStateMachine and message.

The cause of the clutter is that SequenceParameters is not exposed as an array type. Every consumer already treats it as object[], so the property's declared type does not match how it is really used. That gap is paid for with a cast at every read and every write-back. A mismatch would only show up as an InvalidCastException at runtime, not at compile time. Declaring the property as object[] on SequenceContext removes the casts and lets the compiler check that shape.

The code suggests other options. One is to keep the loose type and add a small helper for getting and setting a slot. Another is a generic typed accessor on the context. A helper still hides the same cast and adds an API to maintain. A generic accessor would suggest per-slot typing that the storage does not really have. Since all the sequences index by position and all assume an object array, making that the declared type is the smallest honest fix. The element casts to Parameter and FunctionInstance stay where they are, because the slots really hold mixed types.

Some edge cases need care. If SequenceParameters is ever null, indexing it throws a NullReferenceException now and would still do so, because casting null to object[] yields null. Array covariance needs a look too. Suppose a caller stores a more specific array, such as a FunctionInstance[], in the property. Writing a different type into a slot would throw ArrayTypeMismatchException, but the cast version has that same exposure, so nothing gets worse. The write-back of instance into slot 0 before return must stay exactly as it is, because resume depends on it.

Besides this file, the property declaration on SequenceContext has to change. Every other place that uses SequenceParameters should drop its cast the same way, including the files that write slots 0 and 1. Any code that assigns SequenceParameters, probably wherever a sequence is started or scheduled, still needs a look to confirm it already passes an object[]. A value of another type would now fail to compile instead of failing at runtime. Code that reads the property as plain object elsewhere should also be checked.

A test should run a sequence that suspends because WaitForResponse does not succeed right away, then resume it. It should check that the instance written back to slot 0 is the same object the proxy passes to the implementation on re-entry. For the two-slot sequences it should check that both slots survive the round trip. A sequence whose response is already present should still run straight through without touching the parameters.